When a sale bill is opened on the fly from the account screen with F10, its Save button comes up enabled. This happens even for a user whose rights on the sale page allow viewing only. Such users should not be able to save a sale from there. Save should stay disabled unless their rights allow adding.

In the bill form's setup, one branch sets btnSave.Enabled to true inside a condition, which is probably the rights check. Right after that block, an unconditional btnSave.Enabled = true runs alongside the other button states (btnExit off, btnAdd and cmbName on). That extra line overrides whatever the rights check decided, so Save is always on in this path. I'm dropping that stray assignment and leaving the conditional one in charge. I'm not adding a second check, because the existing condition already expresses the intent. I should still confirm that the on-the-fly path reaches that conditional and not some other route that enables Save.

The test logs in, rewrites the character at index GV.SalePage - 1 in GV.UserRights to "1" (view only), and restores the rights in a finally block. It then opens a frmBill with BillType 25, a new party, and OntheFlyAdd set to true, and asserts that btnSave is disabled.